The naming around the font picker for animated boss names is misleading. The config entries are called "mascot" fields although they control the {robot} and {fancy} fonts for boss names. The stored default font is called "keep", and the HUD Awake hook is named after the stats panel although it attaches everything. Rename these so the code says what it does. The config keys users see must not change.

The font picker stores the font passed to ScanFonts in a static named keep. Pick returns it when no configured or name-matched font fits. Pick first reads the configured name from Plugin.MascotRobotFont or Plugin.MascotFancyFont. In the plugin, those entries sit under a "mascot text" comment. They are bound as "RobotFont" and "FancyFont" in the "4. Chat" section, with descriptions about {robot} and {fancy} text. TextEffectSpeed, bound next to them, describes how fast the animated boss names move. So "mascot" is a stale label. "keep" does not say that the value is a fallback. The HUD Awake postfix is called AttachStatsPanel but calls Attacher.AttachAll, so that name is too narrow as well.

I rename the static to fallbackFont and reword the two comments that talk about "the font to keep". The config fields become RobotFont and FancyFont, matching their bound keys, and the section comment becomes "boss name fonts". The postfix becomes AttachToNewHud. I only rename the C# identifiers. The Config.Bind section and key strings stay exactly as they are, so users' existing config files keep working. The Harmony postfix is registered by attribute, so renaming the method should not affect patching. Any other references to the old Plugin field names still need a project-wide search. No behaviour changes. A quick check should confirm that an empty config still falls back to name matching and then to the passed font, and that a named font is still honoured.